The start button handler casts the result of `Global.Player.GetPlayerLastLevel()` to int, even though that value already fits an int. The cast adds noise where it is read and compared, so it should go, with start-button behaviour unchanged.

`OnStartButtonClick` reads the player's last level into `LastLevel` with an explicit `(int)` cast. It then switches on it, and only last levels 1 and 2 go straight into battle. In that branch it sets `Global.PlayedOldLevel` by comparing `LastLevel` against a second cast call to `GetPlayerLastLevel()`. After the cast is dropped, the value is still assigned to an int and compared with one. So the method probably already returns int, or a type that converts to int implicitly, and the cast does nothing. I drop both casts and leave the switch, the flag resets and the `PlayedOldLevel` comparison as they are. I am not rewriting that comparison, even though it reads odd.

The same cleanup goes elsewhere in the project. I remove the `(int)` around `Mathf.RoundToInt`, and I replace the `(float)0.8`-style keyframe arguments with float literals. For the SQLite parameter I drop the `(object)` on `id`. That one still needs a look: the comment there relies on the value being a boxed int, so I must confirm that the `(string, object)` constructor overload is still the one chosen. The check is that everything compiles without new warnings. Behaviour should not change: last levels 1 and 2 still start battle directly, and other values still open level selection.